The test comments in ClassesTests begin with labels like "J1/J2:", "J7:" and "J26:". These labels point to an outside job list that a reader of the test suite cannot see. Each comment should describe only the behaviour it checks, so the tests read on their own.

In ClassesTests, three tests open their comments with job labels. LoginLoadsTheAccountsSave has "J1/J2:", DefeatOpensTheGameOverScreen has "J7:", and UnknownShortGiftCodeIsRefused has "J26:". The rest of each sentence already says what the test checks. In order, that is the login loading the save, the defeat opening GameGUI's game-over screen a second later, and a short unknown code being refused with the hint. The label adds nothing a reader can act on, so I drop it and capitalise the first word of what remains. The wording otherwise stays as it is.

The same cleanup runs across the other test files. That includes the "Issue 4:" comments in PluginJobTests and the "J18", "J19" and "J20" comments in the map-shop tests. The Jobs14Tests class is also renamed to MapShopAndRewardTests so its name matches its contents. The edits touch only comments and one class name, and no test body or assertion changes. Behaviour is unaffected, and the tests should pass exactly as before.